The two drawImage overloads in the label-printer plugin take their parameters in a different order from the interface: width comes before the coordinates, and the bool overload puts compression before dithering. Callers going through the abstraction pass values to the wrong places. The signatures should line up with the interface.

Both drawImage overloads here currently take (bitmapSrc, width, startPosX, startPosY, ...). The interface declares (bitmapSrc, startPosX, startPosY, width, threshold, ditheringType, compressType). The bool overload also takes isCompress before isDithering, while its doc comment elsewhere lists isDithering first. Every argument is an int or a bool, so the compiler accepts any ordering. A caller's X coordinate quietly becomes the width. I'll reorder both signatures to (bitmapSrc, startPosX, startPosY, width, brightness/threshold, isDithering, isCompress / ditheringType, compressType). The drawImageFile overloads do not follow that order either.

I'm not shuffling the arguments at the call sites to fix it, because the public signature is the contract. The method bodies read the parameters by name, so they probably need no change, but I still need to check every internal caller that passes positional arguments. A test should call drawImage through the interface with distinct values for x, y and width, and check that each one arrives in its own parameter. It should also check that the two bools are not swapped.